The generated interop wrappers name the local that holds the trace id from InteropTrace.Log.BeginNativeCall differently from file to file and even from member to member. Depending on the file it is `native_handle_guid`, `<member>_native_handle_guid`, `__nativeCallId` or `TRACE_ID`. The per-member form, such as `accumulateAttributeNames_native_handle_guid`, is long, and "guid" is misleading for an Int64 call id. Please give this local one short, accurate name everywhere, so the generated wrappers read alike and are easier to review and diff. Behaviour and trace output must not change.

In this route-task-info wrapper, every native entry point follows the same pattern. It begins a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and Handle. It stores the returned Int64 in a local, calls the native function, and hands that local to EndNativeCall, or to HandleDestroyed in the destroy path. The local here is `native_handle_guid` in the destroy method and `<property>_native_handle_guid` in each getter. Other wrappers use `__nativeCallId` or `TRACE_ID` for the same value. The value is a call id, as the destroy comment says: it ties the begin entry to the matching end or HandleDestroyed entry. It is not a GUID, and it is not tied to a handle.

Nothing about behaviour depends on the name. The id never leaves the method, and each method has exactly one BeginNativeCall, so the name only needs to be unique within its own scope.

I'll use `callId` in every method. The per-member prefix made sense only if several ids could share a scope, and in these getters they don't. Each property `get` is its own block with one trace pair. I considered keeping one of the existing names, such as `__nativeCallId`, since it already says "call id". But the double-underscore style is what the generator uses for its own temporaries like `__ret` and `__result_native`, and the id is worth reading plainly. `TRACE_ID` looks like a constant, which it is not. A plain camelCase `callId` fits local naming in C# and matches the wording of the existing comment.

For edge cases, I need to make sure no method ends up with two `callId` locals in one scope. That could happen if a member traced more than one native call, for example a setter that also reads something, or a static factory that queries the object type and then creates the object. In the getters here, the local sits inside the getter's own block, so there is no clash with other members. For any file where a method makes two traced calls, I should check whether a second name or a nested scope is needed. The argument order to EndNativeCall and HandleDestroyed stays untouched. The ordering also stays the same in every getter: EndNativeCall comes before PrivateCreateFromHandle, GC.KeepAlive and Interop.CheckError. Those calls stay exactly where they are, so failed calls are still traced and the error is still raised at the same point.

The other wrappers need the same rename. That includes the unit wrapper with `__nativeCallId` and the facility-layer-definition and feature wrappers with `System.Int64 TRACE_ID`. I'll leave their type spelling (`Int64` versus `System.Int64`) and their indentation alone, since the goal is only the name. If these files come from a generator template, the template probably needs the same change, or the old names will return the next time it runs. That still needs a look.

A test has little behaviour to pin down, since the compiled IL is the same apart from local names. The useful check is that everything still compiles. A trace-capturing test could also confirm that a getter such as DefaultTravelModeName still produces a begin entry and an end entry with the same id. It should confirm that destroy still produces a begin entry paired with a HandleDestroyed entry. A simple search for `native_handle_guid`, `__nativeCallId` and `TRACE_ID` across the wrappers should come back empty afterwards.